The deck list item in the team select UI reads its deck slot position through a field named `ixt`, which is unclear and does not say what it holds. The item should use a clearly named index for its deck slot. That keeps the code readable and consistent with the rest of the list UI.

This item class uses `ixt` in three places. In `updateItem` and in the method that stores `m_now_deck_info`, it supplies the deck slot passed with `idy` into `CardMgr.GetDeckInfo` or used to refresh the leader icon. In the click handler it is passed to `OnClickButtonFunc`. The name says nothing about its role, which is the item's position in the list. Other changes rename this member to `index`, probably in the base list-item class. I am switching every use here to the new name rather than keeping a local alias, so there is one name throughout.

Behaviour must stay the same. The value is still cast to sbyte for `GetDeckInfo`, and the callback still receives the same integer. I still need to check that no other subclass or caller elsewhere still refers to `ixt`. A test should confirm that clicking an item reports its position and that each item shows the deck for its own slot.